The map-list loading code names its per-row key variable `num`. In these loaders the value is never a count. Depending on the loader it is a map identifier taken from the first CSV column, or the row position used as the key. Nearby form code reuses the same vague `num` name for unrelated things, such as a saved hair-colour index and a motion index. Reading it means tracing each use to learn what it holds. The local names should state what they hold so the loaders are easier to follow and maintain, with no change in behaviour.

In the first loader, `num` is read from `mapcsv.matrix[i][0]`. It fills `Map_data[0]` and `Map_data[2]`, and column 7 may later overwrite `Map_data[2]` when it isn't "-1". It also becomes the key into `MapMap`, and that key is written only when `Map_data[0]` isn't "-1". In the other two loaders, `num` is `i.ToString()`. It becomes `Map_data[0]` and the `MapMap` key, while the display name and the source column come from elsewhere. In every case the variable is the identifier a map is stored under. I'll rename it to `mapId` in all three so the key's meaning shows at a glance and the three loaders read alike.

This has to stay a pure rename. The key must keep coming from the same source in each loader: column 0 in the first, the row index in the other two. The "-1" skip check and the column-7 override must keep working on `Map_data`, not on the local. I won't fold the local away by indexing `Map_data[0]` directly in the first loader. Column 7 may change `Map_data[2]`, and the first loader's key must remain the original column-0 value, so a named local keeps that clear.

The same cleanup fits the form code. There, `num` becomes `hairColorIndex`, because the saved index is restored after the combo box is refilled. The eye-colour lookup uses the `index` that is already available instead of re-reading `FaceTypeComboBox.SelectedIndex`. This is probably the same value, but I should confirm how that method gets called. The motion export passes `MotionBox.SelectedIndex` inline. A test should check that each `MapMap` produced under `ModelTypeName.NPCMAP` and `ModelTypeName.NPCPARTNER` has identical keys and contents before and after the rename, including the rows skipped for "-1".